Resetting the rotation filters fills the end product list with a "None" entry, which end products do not have. After a reset, the end product list should hold only the blank, not-set entry, so falling back to the first entry means "don't filter by end product".

Right now ResetFilters clears each available list and seeds it with a single entry. Post-plant weed control gets PostPlantWeedControlEnum.None, and the end product list gets EndProductEnum.None. The comment says that single entry is there so index 0 is always filled, because ResetSelectedFilters falls back to it. The view model now treats Blank as "no filter": its defaults and OnFilter compare against SitePreparationEnum.Blank, PostPlantWeedControlEnum.Blank and EndProductEnum.Blank. End products have no None, so seeding that list with None no longer fits.

I'll seed the end product list with EndProductEnum.Blank. That keeps index 0 filled, so the fallback lands on the value OnFilter already treats as matching every regime. Leaving the list empty would break the index-0 fallback. I'm keeping the other lists as they are and updating the summary comment to explain the exception. Any other references to EndProductEnum.None or the old NotSet values probably need a look too. A test should check that after a reset AvailableEndProduct holds exactly one item, Blank, and that selecting it lets every regime through the filter.